The digital view shows the wrong state for the fifth relay input (terminal 5-15). Today it is read from the wrong bit of the input status word. It should reflect the real terminal so users can trust what the screen shows while they commission or troubleshoot the drive.

Right now the polling loop reads word 16599 into a BitArray. It maps Relays 0 to 4 to bits 5, 4, 3, 2 and 1, on the premise in the comment that inputs 5-10 to 5-15 fill bits 5 down to 1 in a row. For 5-15 that premise is wrong. The first four inputs do sit on bits 5 down to 2, but 5-15 (terminal 33) is reported on bit 0. So the fifth relay shows whatever bit 1 holds and not the real terminal.

I'll change only the fifth mapping, from bits[1] to bits[0], and rewrite the comment so it no longer suggests a simple run of bits. I'm not reworking the mapping into a loop, because the layout isn't regular. The 5-40 relay handling that comes after stays as it is. Other view models that read this word should probably get the same check. A test should set only bit 0 and expect Relays[4] on, then set only bit 1 and expect it off.